The borehole log report shows the wrong sample counts. The "core samples" row holds a number that is not the core count, and the "disturbed samples" row shows the core count instead. Engineers reading the log get wrong counts per sample type. Each row should show the count of its own sample type, in both the Turkish and English versions of the report.

The method counts `karot` as samples with `Tur == NumuneTuru.Karot` and `dk` as samples with `Tur == NumuneTuru.UD`. In the summary table, the "KAROT NUMUNE / CORE SAMPLES" row then prints `dk` and the "DİSTÜRBE NUMUNE / DISTURBED SAMPLES" row prints `karot`. So there are two faults. The values are crossed between the rows. And `dk`, which by its name and its row is meant to be the disturbed count, filters on UD, which probably means undisturbed. The disturbed type in the enum is `NumuneTuru.DS`. Swapping the rows alone would still put undisturbed counts under "disturbed", so I also point the `dk` filter at DS. Both `karot` and `dk` are only used in these two rows, as far as this method goes, so there is nothing else to change here.

One edge case: UD samples then appear in neither row. That matches the table's labels, since there is no undisturbed row. A test should build a borehole with different numbers of Karot, DS and UD samples, say 2, 3 and 5. It should check that the core row shows 2 and the disturbed row shows 3, and that UD samples are not counted in either. It should check this with `OrtakDil.IngilizceMi` both true and false.